When a player starts their first game from New game, the tutorial appears and Play leads on to the bet choice. Pressing back there returns to New game, but a second back lands on New game again instead of Home. Back should reach New game once, then Home.

Today, when a view loads with dontPushToHistory, the completion callback leaves CurrentLevel unchanged, so it still describes the previous view (New game). The push happens at the start of the next load, when CurrentLevel is non-null and its name differs from the target. The tutorial is probably loaded with dontPushToHistory, so entering it pushes NewGame and leaves CurrentLevel as NewGame. Leaving it for BetChoice then pushes NewGame a second time, and back must pass through New game twice. CurrentLevel also gives the wrong answer about which view is on screen.

I'll always set CurrentLevel to the newly loaded view. Whether it goes into the history becomes a separate private flag that is read when the view is left, and the push is skipped when it is set. clearLevelHistory has to reset that flag too. The failure handler still pops one entry even when nothing was pushed, and a level kept out of the history is one more such case, so its comment needs updating. A test should turn on the first-game preference and go Home, New game, Tutorial, then Play to BetChoice. It then presses back twice and should land on NewGame, then Home.